After a function returns through its indirect-jump epilogue, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address actually jumped to. Execution can therefore resume in the wrong ARM/Thumb state. The Thumb bit should follow the return address.

In the epilogue of FUN_020C91E0 the code calls Recomp.IndirectJump(ctx, __jumpTarget), which may be followed by Recomp.TailJump. It then rewrites CPSR bit 5 from ctx.R14 & 1. On a BX-style return, the state is chosen by bit 0 of the value being branched to, and that value is __jumpTarget, not whatever is left in R14. R14 probably holds some other value by this point, for example after a pop into PC or once the jump helpers have run. When it does, the Thumb bit is wrong and the caller resumes in the wrong instruction set. I'll use __jumpTarget & 1u directly instead of reloading R14. That keeps the bit tied to the address the epilogue actually jumps to, and I'll update the comment to say so.

The same R14-based line appears in many other epilogues, each with its own local name for the jump target. They all need the same fix. A test should pin down the following: when R14 and the return address disagree in bit 0, CPSR bit 5 ends up matching the return address. The other CPSR bits should be preserved under the 0xFF mask.